When a run is stopped right after its first sample, its data file holds only one sample. Ticking Step on the analysis chart should still give that file a step row under its file row, with no error message. Today that case has no test pinning it down.

The only change here is a test, so I am pinning behaviour rather than fixing code in this file. I open the form on one channel file, Ch-01-20240104-090000, that holds a single Charge sample at 4.0. Then I tick checkBoxAnalysisChartStep and choose the Ch-01 node. The step grouping probably works from pairs of samples or from changes of step mode, and a lone sample can easily fall through that. It might produce no step row, or hit an index past the end. Whether the production code already handles this still needs a look when I run it.

The test should check three things. Bench.Messages must report no message during Choose. The grid must hold exactly two rows, the file row and one step row. The step row's FileName cell must read "Charge". I keep this as a Fact next to the short-row case and reuse the existing Open, Write, Tree and Choose helpers, so no new fixtures are needed.